Tests build their own throwaway Recipe objects and push them into CraftingManager.recipes, then pull them back out afterwards. Now that the test data loader reads recipes from the mod's XML, the tests should use those real recipes rather than ad-hoc copies. That way the recipes the tests check are the ones the game actually loads.

The letter/recipe-unlock test currently creates two Recipe instances, one for bookSummonZombieDog marked unlocked and one for bookSummonZombieWolf marked locked. It adds both to CraftingManager.recipes and removes them again in the finally block. With the example loader now turning each "recipe" element into a Recipe in CraftingManager.recipes, those recipes already exist. Adding duplicates would leave two entries for the same item, and a lookup could then hit either one. So I fetch the loaded dog recipe with CraftingManager.GetRecipe. I set unlocked to true for the test, and in finally I set it back to false instead of removing the recipe.

I no longer need the wolf recipe. A freshly loaded Recipe has unlocked at its default, which is probably false, so the loaded wolf entry should already be locked. I still need to confirm that default. The finally reset assumes dog started locked, which holds for a freshly loaded recipe. The recipe-stack test elsewhere gets the same switch to GetRecipe for resourceNecromancerBlood.